The IL listing tool misbehaves in three ways. It crashes when asked to list a constructor. It shows short integer constants such as ldc.i4.s -3 as large unsigned values. Enumerating the same reader a second time gives nothing, or picks up where an earlier loop stopped. The listing should handle constructors, show short constants with their sign, and start every enumeration at the method's first instruction.

The header builder casts enclosingMethod to MethodInfo to read ReturnType. A ConstructorInfo is a MethodBase but not a MethodInfo, so listing a constructor throws. When the method is not a MethodInfo I'll print typeof(void).Name, because constructors return nothing and the header then reads "instance Void .ctor(...)". GetEnumerator loops on this.position but never resets it. Because it is an iterator block, the reset has to go inside the body so it runs when each enumeration starts, not when GetEnumerator is called. The ShortInlineI operand of ldc.i4.s is a signed byte, but it is read with ReadByte. I'll read it with ReadSByte, probably a helper that needs a check or adding, and change ShortInlineIInstruction's field, constructor and Operand to sbyte.

The field instruction also has to resolve tokens using the declaring type's generic arguments and the method's own, otherwise fields of generic classes fail to resolve. Tests should use a generic Box<T> to cover several things: its constructor listing, the header prefix, stfld/ldfld showing "T value", and ldc.i4.s giving -3. They should also check that First() after a loop that was broken off still returns offset 0.